The claim file parsers no longer build. Both places that load the module's claim configuration rules call `GetClaimConfigurationRules` with named arguments that no longer match the repository method's parameters. The import paths need to compile again and still load all routing rules for the given app module. Behaviour must not change: no extra filters are applied, and the same ordering values are passed as before.

Two spots in this parser call `_claimRepository.GetClaimConfigurationRules` with named arguments. One is the routing-rule load, whose matches set `claim.RuleID`. The other sits under the "Get Rules" region. Both pass `appModuleId` plus `segregationRuleRequestPram`, `sourceModuleId`, `reasonCodeGroupId`, `orderByEnums` and `pageRequest`. C# binds named arguments by parameter name, so once the repository method's parameters changed, probably to `request`, `ruleId`, `userId`, `orderBy` and `orderByDesc`, these calls stopped resolving. I want to rename the arguments and keep the values exactly as they are: null for the three filters, 0 for the ordering, and true for the final flag. I'll keep the calls named rather than switching to positional arguments, so the next rename fails loudly again.

I still need to check that the last parameter's meaning matches what `true` meant here before. If it now means descending order and not paging, that could change the order in which the routing rules are checked for each row. Other callers of this method probably need the same fix. A test should load rules for a seeded module through the parser and confirm that the unfiltered rule set comes back and a matching rule's Id lands on `claim.RuleID`.